The number 10820, which separates ordinary equipment types from 奥义 (skill) types, is hard-coded in many places across the client. The threshold should be defined once and referred to by name. That way the split is easy to read, and changing it only means editing one place.

Today BatchSellController builds its sell list by filtering Sys_User_Equipments with sub_id 0. For the Equipment warehouse it keeps items with sue_equip_type below a literal 10820. For the Internal warehouse it keeps items above it. The same bare number decides the same split in several other places: SelectItemController, SmeltingController, MyBabyController, EquipmentDetails and Item. Nothing ties these copies together, so one could drift from the others unnoticed. I'm replacing each literal with (int)EquipType.TypeLine. EquipType probably already exists as an enum of equipment type codes, so a named member there fits better than a separate constant.

Every comparison must keep its exact operator. That means strict less-than for the equipment lists, strict greater-than for Internal in this file and for MyBabyController's upanishad slot, and >= in Item. A type exactly equal to the threshold still falls into neither list here. Before going further, I still need to confirm that TypeLine's value is 10820. A test should check that and should show that both filtered lists are unchanged for types just below, at, and just above the line.